With reworked moves turned off, the Suicide hack on a healthy foe only shows "HACK FAILED". The foe is not stunned, and none of the spent RAM comes back. The stock move's description promises that a failed hack stuns the target and refunds half the RAM. The move should do that.

Right now the stock Suicide hack has two branches. If the target is low enough, it calls MC_AnimeKit.Hurt with a huge amount and shows "FLATLINED". Otherwise it only pops the cyan "HACK FAILED" text. So a failed hack costs the full RAM and does nothing to the target. I'll expand the else branch. First I get MC_Cyber.For(c.data) and, if it isn't null, add back half of c.count, clamped so RAM never goes above ramMax. I use Mathf.Max(0, c.count) so a negative count can't drain RAM. Then I apply a short stun through MC_TimedBuff.For(t) with the "mc_stun" key, using the null-conditional so targets without a buff component are skipped. The glitch text stays as it is.

A test should give the hacker 10 RAM, no regen and a count of 6, then check that the foe survives and RAM ends at 7. I'm also adding a size parameter to SummonCopies in the same change so Mahoraga copies spawn at 1.6 scale. The test covers that too.